An operation's result can carry only one error today. When several things fail, such as several messages of the same kind, callers cannot report all of them. The result should be able to hold many errors, each with its kind and message. As text, it should read one error per line.

Right now ErrorCodes is one object holding one ErrorId and one Message. HelpersTools.GetErrorCode builds exactly one of them, and OperationResult<T>.ErrorCodes holds a single instance. There is no way to return more than one failure. I want the single error to become its own type, ErrorCode, with ErrorId and ErrorMessage. ErrorCodes then becomes a List<ErrorCode>. Subclassing List rather than adding a separate collection property means existing code that passes an ErrorCodes around still works. Its ToString joins the entries with "\n", so logging keeps working. Renaming Id/Message to ErrorId/ErrorMessage probably changes the JSON field names that clients see, so those clients need a look.

GetErrorCode keeps its signature and returns a one-element list. I add an overload that takes several messages of one kind. OperationResult moves to a non-generic base whose ErrorCodes is an IEnumerable<ErrorCode>, so the list assigns straight into it. Every use of .Id or .Message has to be updated. Tests should check that an empty list renders as "" and that two entries render as "Id: msg" lines separated by a newline.